Several test classes reach into the portal test class for a free local port and for the portal login user and password. That makes every test depend on one unrelated fixture just for shared plumbing. These helpers belong with the shared running-app harness so any test can use them without that dependency.

Separately, the live readings test also drives the Settings page to check the PPM alarm and the response factor. Another test already covers those, so this one is overloaded, writes to the database, and depends on a notice helper. It should only check that readings follow the unit until it drops.

Right now this file uses `PortalTests.FreePort()` twice, in the tests that point `RunningApp.Home` at a dead portal address. The harness itself calls `PortalTests.FreePort()` to start the support portal. Other test files build Basic auth and login forms from `PortalTests.User` and `PortalTests.Password`, and the harness's `Login` uses them as default arguments. So the one static class everyone already depends on, `RunningApp`, depends in turn on a test fixture class. I want to move the port finder and the credential constants into `RunningApp` and point every call at them. The port finder can stay as it is: bind a `TcpListener` on loopback port 0, read the port, stop. Where `PortalTests` keeps its own copies, and whether it needs them at all, still needs a look once the callers are moved.

The live readings test has a long try/finally in the middle. It opens Settings, sets the alarm to 1 and the factor to 2, and expects "PPM  2.47" and "alarm sounding". It then restores 1000 and 1, expects "PPM  1.23" and "alarm stopped", and in the finally resets the Settings row directly in SQLite. The settings test in another file already sounds the alarm and restores 1000/1 through the UI. So this block repeats that coverage and adds a second place that mutates shared settings. I'll remove the block and rename the test to say only what it checks now: the unit reports, the ignite/off buttons disable, and the disconnect is reported.

The `Until` helper exists only for that block. Notices show once, so it looks for the text in the tap reply before falling back to a wait. With the block gone, nothing in this file calls it, so it goes too. The settings test needs the same guard when it restores values. There I'll inline it: keep the Save reply, wait for "alarm stopped" only if the reply doesn't already have it, and assert "(alarm stopped)" after the finally. That way a notice that already scrolled past doesn't cause a timeout.

What the tests should pin down afterwards: the portal-down tests still land on the limited readings page or the internet error using a port from the harness. The live readings test still ends with the "phx42-0001 disconnected." notice. The settings test asserts that the alarm stops after restoring, and that PPM returns to 1.23.